When fact downloading splits into several requests and one of them fails, the download never finishes. The successful parts are not parsed or saved, and the post-download steps never run, so the app can hang waiting for content. Separately, finishing a fact's load throws when the cards view has not been created, for example when a fact completes loading on a screen without decks. The wanted outcome is that partial failures still complete the download with whatever facts arrived, and that fact-loading completion works whether or not the cards view exists.

In DownLoad, each request's success callback decrements callbackCounter and, when it reaches zero, parses the accumulated loadedFacts, resets the version in editor builds, marks the controller updated, saves, and calls AfterDownload. The error callback only decrements the counter. If the last request to return is a failed one, the counter hits zero inside the error path and nothing completes, so a single failed chunk stalls everything.

I'll pull the completion steps into a private helper, FinishDownLoad, and call it from both callbacks. A shared helper is better than copying the block into the lambda, because the two paths must stay identical. In the error path I also require loadedFacts.items.Count > 0. If every request failed, I don't want to parse an empty set, save it as updated and run AfterDownload as though content arrived. That case is left to whatever else handles a failed download, probably PreventLongDownLoad, which still needs a look. Since the counter decrements before the check, only the callback that brings it to zero can finish, so FinishDownLoad runs at most once.

In the fact-loading completion path, CardsViewBase.Instance is used without a check, so I'll guard both the ChangeStateFactBySpeech and DisableLoadingUIOnDecks calls with a null check. PurchaseLoadingGUI.Instance stays unguarded as before. Tests should cover several cases. With mixed success and failure where a failure arrives last, finish runs exactly once with the successful items. With all requests failing, it doesn't run. With all succeeding, behaviour is unchanged. A fact finishing loading with no cards view should not throw.